The game's menu state is now a single `MENU` value, which the launch tests and the music manager already expect. The leaderboard still checks for `INIT`, so on the start menu it does not restore cached rows or fetch a signed-in player's score. Leaderboard and high score should fill in whenever the menu is up.

Today `Start` restores the cached player and leaderboard data only when `GameManager.instance.gameState` is `INIT`. The polling loop keeps requesting scores only while the state is `INIT` or `GAMEOVER`, the player is not anonymous, and `highScoreUpdated` is still false. The menu is now represented by `MENU`: the music manager compares against it, and the launch tests expect it once the start menu shows at launch. So on the menu both leaderboard checks probably never match. The labels would keep stale text, and the loop would exit at once without sending a request.

I'll point both checks at `MENU` and leave the `GAMEOVER` branch, the anonymous guard and the wait-and-retry behaviour as they are. I'll also update the comments. I'd rather not keep `INIT` alongside `MENU` as an alias, because one name for the menu state keeps these comparisons consistent. Other references to `INIT` or the old lowercase `menu` elsewhere in the project still need a look. A test should show that a signed-in player on the start menu gets the cached rows and a fresh score, both at launch and after coming back from a run.